The OrderBookTests class names its tests after a numbered job list, such as Job1_SignedInTabletUserSeesOwnOrdersFormatted. It also seeds each user under a matching key like "JOB1" or "JOB1OTHER". Those numbers only make sense to someone who has that list. Someone reading a failing test, or the user names in the data it seeds, cannot tell what area broke. I want every test and its seeded user named after the behaviour it covers. The assertions and the data must stay exactly the same, so that nothing changes in what the suite checks.

Right now each test in OrderBookTests has a name that starts with a job number, from Job1 through Job11. Each test also seeds and opens a Site under a user key built the same way: "JOB1", "JOB2" and so on, plus "JOB1OTHER" for the second user in the first test. The part after the prefix already describes the behaviour, for example MarketFilterKeepsThatSegment or CancelBoxEnabledByStatusProductAndPlacer. So the number adds nothing, and it ties the suite to an outside numbering that a reader may never see.

The fix is a plain rename. Each method keeps its description and drops the JobN_ prefix. Each seeded user key becomes a short word for what the test exercises: FORMAT, OTHERUSER, MARKET, STATUS, PRODUCT, NARROW, CANCEL, MODIFY, DETAILS, ERRORLOG, DEVICE and HEADERS. I could have kept the job keys and renamed only the methods. But the keys can show up in rendered pages or the log the tests read, so readable keys help there too.

The main thing to get right is that each test uses one key for both the Site.Seed call and every new Site call. The narrowing test creates two Sites, one plain and one with strQuery, so both have to say NARROW. The modify test rebuilds its Site with strAdminSquareOffAllowed "1", so that second construction must use MODIFY as well. The first test seeds a second user so it can show that only the signed-in user's orders appear. That second key has to stay different from FORMAT, and OTHERUSER keeps it separate. The keys must also stay unique across the class. Theory cases reseed under the same key on each run, and I assume Site.Seed replaces earlier data rather than appending. That is how it behaves today with repeated JOB3 seeding, and the rename doesn't change it.

I should check whether anything depends on these key strings having a particular shape. Site or the page might parse the user id, limit its length, or filter by case. All the new keys are upper case letters like the old ones, and none is longer than nine characters. Still, I need to look at how Seed and the Site constructor use the key, and at the ErrorIsLoggedWithPageMethodAndStackTrace log assertion. That assertion matches the date, the page name, Repeater1_ItemCreated and "Input string", not the user, so it should be fine. Any CI filter, skip list or documentation that names tests by their JobN_ name would also need updating. I should search for "Job" references outside this file, though I expect none.

No other code has to change. The seeded order strings, the InlineData rows and every assertion stay byte for byte the same. Only the identifiers and the user key strings move.

The check is that the suite passes just as before under the new names. The first test is the one most likely to catch a mistake: it still has to show exactly orders "1,2" for FORMAT and none of OTHERUSER's order 3. The narrowing test has to give "1,2,3" without a query string and the expected subset with one, under NARROW both times. If any key were mismatched between Seed and Site, the order lists would come back empty or wrong and those assertions would fail.